The base player's lifecycle and lefty-flip hooks each quietly call shared logic: the session, playback and replay hooks call Start, and the lefty-flip hooks call HandleLeftyFlip. Subclasses overriding these get surprising double initialization or flips. The base versions should do nothing, so each subclass chooses its own behaviour.

Today BeginSession, BeginPlayback and BeginReplay on BasePlayer each call Start(). RefreshLeftyFlipState, SyncLeftyFlipState, ResetLeftyFlipState and StartTestMode each call HandleLeftyFlip(). These are virtual hooks, so any subclass that calls base and then does its own setup re-runs Start. Start is probably also called by Unity on its own, so it may run twice. The same pattern shows up in the menu and guitar-player base classes, where hooks forward to PreparePaging, PollInputButtons, ReadFretInput and similar calls. I'm making those base bodies empty too.

I'll leave the hooks as empty virtual methods instead of removing them or making them abstract. Callers and overrides keep compiling, and subclasses that don't care need no stub. The risk is any subclass or caller that relied on the base forwarding. Each override and call site of these methods still needs a look, and where the forwarding was wanted, the call to Start or HandleLeftyFlip has to move into that subclass. A test should pin that calling each base hook on a minimal subclass no longer triggers Start or HandleLeftyFlip.